Saving a group's access page does not store its rule checkboxes correctly. The boxes are named Rule_{GroupId}_{RuleId}, but the rule that gets saved does not come out as the plain rule id. A group's ticked rules should be stored under their real rule id, so that the rights set on the admin access page actually take effect.

The save loop in ManageAccess treats every posted field whose name starts with "Rule" as a rule box. It strips only the word "Rule", so a field like Rule_3_17 hands "_3_17" to UserAccessHandler.SaveRules as the RuleId, and its own comment says as much. The page names each box Rule_{GroupId}_{RuleId}. I will strip the whole "Rule_" + GroupId + "_" prefix, which leaves "17". Splitting the name on underscores would also work. The prefix form ties the box to the group being saved, though: a box posted for another group keeps its prefix and probably fails to parse as a number, so it is not taken as a rule of this group. How SaveRules handles that case still needs a look.

The access page also has to post a consistent GroupId. When none is given, it falls back to the first group, so I write that id back into BaseDetail. Each group tab's action should carry that tab's own GroupId. DeleteQuickAccess should likewise accept plain ObjectId and GroupId before falling back to the indexed fields. The test extends the access save in AccountJobsTests with Rule_{Group}_7 set to true. It asserts that UserRules holds CanUse true for that group and ObjectRuleId 7, which pins the parsed id to exactly the rule number.